The height settings on our shared UI controls have confusing numbered names. `LabeledRow` uses `PreferredHeight2` and `ActionButton` uses `PreferredHeight3`, which are easy to mix up with the `PreferredHeight(width)` layout method. Please give these fields descriptive names so layout code in the main window and the settings screens reads clearly. Heights and layout must stay exactly as they are now.

`LabeledRow` has a public float `PreferredHeight2`, default 32. Its `PreferredHeight(width)` converts that value to pixels unless `Compact` is set, then takes the larger of it and the editor's height. `ActionButton` has `PreferredHeight3`, default 44. Its `PreferredHeight` override returns that value in pixels, and its paint code picks a corner radius of 12 when the value is 48 or more and 10 otherwise. The numeric suffixes say nothing about what the fields mean, and they sit right next to the virtual method of almost the same name. I'll rename them to `RowHeight` and `ButtonHeight`. I'm keeping them as plain fields and not turning them into properties or constructor parameters, so every object initializer stays a one-word edit.

Since it is a pure rename, the defaults, the `Compact` 18f branch, the editor-height max and the radius threshold all stay unchanged. Every initializer that sets the fields has to follow. That covers the `MainForm` source and overlay rows, the settings panel rows, `ActionRow`'s icon button, `LicenseKeyPanel`'s activate button, and `SettingRow`'s cancel and confirm buttons. Other uses probably exist, so I'll search the whole project for both old names and let the build confirm nothing is missed. A test should check that `PreferredHeight` returns the same pixel values as before for a few set heights.